The reset-password action in the user controller names the generated password `defaultPassword`, even though it is a fresh random value for each reset. That misleads anyone reading or maintaining the code. The MyPassword action also keeps a throwaway local. I want both tidied so the code says what it does, with no change in behaviour.

Today the reset action builds a random hex string from `RandomNumberGenerator.GetBytes(4)`, hashes it with BCrypt into `PasswordHash`, sets `MustChangePassword`, saves, and reports the value through `TempData["Success"]`. The local is called `defaultPassword`, which suggests a fixed shared value rather than a per-reset random one. Renaming it to `temporaryPassword` matches what it is: random, and meant to be replaced, since `MustChangePassword` is set. I rename it in all three places it appears: generation, hashing and the success message. The message text reads the same. `MyPassword` assigns a new `CoreChangePasswordVM` to a local only to pass it to `View`, so I pass it directly.

This is purely cosmetic. The hashing call, the flag, the timestamps and the redirect to Index stay as they are. This goes with similar tidying elsewhere, such as inlining the PDF byte array and declaring `isValid` where it is assigned. Existing tests should pass unchanged. A reset test could check that the success message contains a value that verifies against the stored hash.